The FZDRP V58 SKU query still joins the old qctproductRelationsDetail table. Elsewhere the project now reads and writes the relations detail under the Raldalin name. This join should read from RaldalinProductRelationsDetail so SKU relation data comes from the same table the rest of the sync uses.

The SKU query joins SKU1, SKU2 and Goods. It left-joins qctproductRelationsDetail on ErpProductId, ErpColorId and ErpSizeId and maps the result into RaldalinProductRelationsDetail entities through GetEntityList. The entity type already carries the new name, but the SQL still points at the legacy table. Other sync paths now use RaldalinProductRelationsDetail and RaldalinExtractStock: the Kingdee existence check, the PostgreSQL delete, and the stock uploads. So this join would probably read stale or missing data, or fail outright if the old table is gone.

I only swap the table name. The join keys, the GoodsId filters and the selected columns stay as they are. A mixed-case name is fine here because SQL Server matches names case-insensitively by default. The other QCT references elsewhere still need a look. A test should pin down that the query resolves against RaldalinProductRelationsDetail and returns the mapped relation columns for a known GoodsId.